The scene-graph hit-testing tests check polylines only on a hand-assembled polyline: a null entry in its points and a peak point given hit-test caps by hand. That does not show that a line chart the control actually draws can be hit-tested. What is wanted is proof, on a rendered line chart, that a data point is found before the line it belongs to, that the line is found near its segments and nothing is found farther out. Separately, the label-keyword assertions expect a period as the decimal separator, so they fail on machines that use a comma.

Today the hand-built scene test puts a Line, a Polyline, a Polygon, an Ellipse, a Symbol, icons and text into a fresh SceneGraph and probes each one. The Polyline is made from DataPoints with a null in the middle. One of its points, `peak`, is given HitTest caps and Row 2, Column 1. The test expects `peak` at (251, 59), the polyline at (275, 35), nothing at (250, 10), and `peak` again from GetPrimitiveFromRowColumn(2, 1). All of that describes a polyline I built by hand. It says little about the polylines a LineChart puts on the chart layer, and those are the ones users point at.

So I want the line checks to run against a real chart. I'll draw a LineChart with the existing `Drawn` helper and the default fruit data. Then I'll use `Find<Polyline>` to collect the polylines whose Layer is `chart.ChartCore.GetChartLayer()`. The fruit table has three value columns, so I expect three lines, and I'll assert that count so a change in how series are drawn shows up. For each line I take its first two points, a and b. A spot 2 pixels left and 2 below b must return `line.points[1]` itself, which shows the point wins over the line. GetPrimitiveFromRowColumn with that point's Row and column 1 must return the same point. The midpoint of a and b, moved 3 pixels down, must return the polyline. Moved 10 pixels down it must return null.

I'll only choose offsets that keep clear of the other series' points. I expect the 3-pixel offset to be inside the line tolerance and the 10-pixel one to be outside it, but I still need to confirm the tolerance the drawn lines get. If lines from different series cross near a midpoint, the miss could catch another line. I need to confirm that doesn't happen with this data and the 500-wide default layout, or the test will be flaky by data rather than by code.

With the line checks moved, the polyline and `peak` come out of the hand-built scene entirely, together with their three point asserts. That leaves the row/column lookup with no target. Rather than drop it, I give the ellipse Row 2 and Column 1, so GetPrimitiveFromRowColumn(2, 1) still checks a hand-built primitive that has HitTest caps. The skin Box at row 0, column 0 still keeps (0, 0) returning null. The ellipse's point hits and misses at (214, 264) and beyond shouldn't be affected by its row and column, but I'll run the whole test to make sure.

The label test has a separate problem. It asserts that "40.00" appears and that some text matches `\d\d\.\d\d kg`. Labels are formatted in the current culture, so a comma-decimal machine produces "40,00". I'll build the expected value with `40.0.ToString("00.00")` so it follows the culture. I'll also relax the regex separator to `\D` so any non-digit separator matches while the two-digits, two-digits and " kg" shape still holds. I prefer that to forcing a culture on the thread, because the labels are read from a static environment that each chart rebuilds, and I don't want a test to change process-wide state.

The other checks there, the "[Apples]" and "[Pears]" keywords and no text containing "<", don't depend on culture and stay as they are. Together these keep the suite green in any locale and pin down point-before-line hit testing where it matters.